After Bring Forward closes the current page (for example page 3), clicking that page's label again in the main window does not bring up a working page. The label should open a fresh page, so users can get back to a page after moving data forward.

The page label handlers on the main page keep each page in a shared slot such as clsCommonFunction.objPage3. They build a new form only when that slot is Nothing. Bring Forward (MenuItem5) and Empty Entries close the current page, but the slot probably still holds the disposed form. So the next label click reuses a dead form instead of making a new one. The same "reuse if not Nothing" check also guards pages 11, 12, 14 and 25. Clearing the slot in every close path would mean touching each place that closes a page. It seems simpler to have the handlers treat a disposed form the same as a missing one. A small helper that returns Nothing for a disposed page can feed both the If(...) coalesce and the explicit checks.

The test I want opens a folder from the menu, clicks Lblpage3, and keeps a reference to objPage3. It then clicks MenuItem5 and closes objfrm, and checks that the old form is disposed. After clicking Lblpage3 again, it checks that objPage3 is a different instance and that it is visible.